The spline collection wrappers, and the other array and operation classes that are both IEnumerable and IEnumerator, can only be iterated once. A second foreach over the same object yields nothing, because enumeration resumes where the first loop stopped. Each foreach should start from the first element.

In these nested spline classes, GetEnumerator simply returns this. The class is its own enumerator, so its cursor m_nElement is shared state. After one foreach runs to the end, MoveNext probably keeps returning false, and later loops over the same instance see an empty sequence. A loop that was abandoned partway leaves the cursor mid-sequence, so the next loop picks up there. The simplest fix that keeps the existing design is to call Reset() inside GetEnumerator before returning this. Each enumeration then starts over. A separate enumerator object per call would be cleaner, but it means reworking many classes that all follow this self-enumerating pattern.

I apply the same one-line change to every such class: the face arrays, the segment rows, and the others. This keeps the behaviour consistent. One edge case remains: two overlapping enumerations of the same instance still share one cursor, and resetting does not fix that. I need to check that Reset in each class sets m_nElement back to -1, as the constructors do. A test should run foreach twice on one spline collection and get identical sequences. It should also break out of a loop early and then confirm that the next loop starts from the first element.